The desktop program never looks for updates, so users stay on old builds unless they update by hand. Its alias handling is also scattered: the main window opens on every machine, and the need for an alias only comes up when someone creates or opens a container. The program should check for updates at startup, honouring the update rate, interval and last-check time in the preferences, even on a machine with no alias. It should open the main window only when a usable alias exists, and keep the update state across runs.

Today Main opens the debug log and initialises LicenseClientAPI, then builds the Taceo window in a using block. It stops and disposes the splash and hooks Shown to open a container named on the command line or show the command-line help. It runs the window, then saves the preferences and closes the log. Nothing here touches updates. The alias question is left to the window: NewEnvelope and OpenEnvelope call a private AffirmAliases, which offers CreateAliasForm when pValidAliasNames is empty. So a machine with no alias still gets a full main window it can do little with.

I'll start the update check behind the splash, right after the licence client is initialised and before any alias check. Nothing about an update depends on an alias, and a machine without one should still be able to receive fixes. AutoUpdater gets its Rate, CheckUpdatesEveryXDays, LastUpdateCheck and CurrentlyRunningBitJob from TaceoPrefs. A found update starts its download, and a finished download starts its install. Then StartupUpdateCheck runs. On the way out, I copy those four values back into prefs before PrefMgr saves, so the last check time and any running job survive a restart.

Next comes the startup alias check through AliasValidator.AffirmUsableAliases. Only if it succeeds do I construct Taceo. Because taceo can now be null, the using block no longer fits. The splash has to be stopped and disposed on both paths, and when the window exists I dispose it myself after Application.Run. Per its comment, the check starts validation when an alias is usable, so AliasValidator.EndValidation runs after the window closes. I call it on both paths rather than only inside the success branch, since I'm not sure what the validator leaves open on failure. The program still saves prefs and closes the debug log either way.

In the Taceo window, AffirmAliases goes away. NewEnvelope and OpenEnvelope call the validator with the window as owner, and NewEnvelope reads pValidAliasNames directly. Tests should pin down several things. With no usable alias, no main window appears, yet the splash closes and preferences are still saved. The update settings round-trip through the preferences. The update check happens even when the alias check fails. A file named on the command line still opens when an alias is present.